The level's walk-in trigger volumes and the mirror's collider block raycasts. Because of this, the player's look rays and the phone camera's rays stop at these invisible boxes and never reach the objects behind them, so observation and camera-based mechanics misbehave in the built house. Rays should pass through these trigger volumes and the mirror, while the volumes keep working as triggers.

Today the house builder creates each trigger through the generic Trigger helper, which adds a BoxCollider with isTrigger set. The mirror built in West also gets its own BoxCollider. Both stay on the default layer. Depending on the raycast settings, a trigger collider on the default layer can still be hit by a physics ray. The player's and the phone's rays probably don't mask layers, so they can stop on these volumes. The tests now walk into the real house triggers instead of spawning ad-hoc ones, and they observe the painting and the wooden horse. That makes the interference matter.

I could change every raycast call's layer mask or the global query-trigger setting. Putting the volumes on Unity's built-in Ignore Raycast layer, index 2, is local and needs no mask plumbing. I'll name it with a constant. Trigger events still fire on that layer. I still need to confirm that nothing looks these objects up by layer or raycasts onto the mirror on purpose. Tests should check that observing the painting and the horse works through the triggers, and that dialog triggers still fire when the player walks into the south row.